In the P273 fraction-counter scene, the submit and reset buttons' labels stay raised when the buttons are pressed. Other buttons drop their text when pressed. These two should behave the same way: each label drops to its button's middle when that button is pressed where it is drawn.

The GameManager_P273_AL setup lays out the scene. The counters are tapped with a flash. Submit is placed at the lower right through SubmitLowerRight. Reset's collider, which the game turns on and off, is tapped at the lower left to call resetcount. Nothing in this setup moves either button's "Text" child on a press, so the label stays at its raised resting height. The test expects that height to be y = 8. A helper, PressedTexts, probably already does this job for other scenes, so I plan to call it with submitcollider and resetcollider after both taps are wired. I would rather reuse it than write press handling by hand. I still need to check that it works when the collider is inactive, since reset is toggled by the game.

The test should pin down three things. Both texts sit at y = 8 at first. After the answer is charged, submit's text sits at Vector3.zero. After a reset tap where it is drawn, reset's text also sits at zero, and the counts clear to 0.